The home dialog's field names say the wrong things. The sequence named for the start button actually rocks the UFO. The one named for the UFO actually rocks the monster icon. The character count field is misspelled as "Lenght". Anyone changing these animations or the character-switch bounds is led to the wrong object, which makes tweaking or debugging them risky. I want names that say what each field holds, with no change at all to how the dialog looks or behaves. The boss hand controller has similar misleading or misspelled names and should get the same tidy-up.

Right now `HomeAnimation` builds two DOTween sequences. `BtnSeq` gets a single appended `UfoRT.DORotate` tween, which rotates to -10 on z over 3 seconds. That tween loops 4 times yoyo after a 3-second delay, and the sequence itself loops forever in yoyo. `ufoSeq` gets `MonsterIconRT.DORotate`, which rotates to -13, loops 2 times, has a 1-second delay, and also loops forever. The start button's pulse is a standalone `DOScale` tween and belongs to neither sequence. So `BtnSeq` has nothing to do with a button, and `ufoSeq` has nothing to do with the UFO. The teardown method kills the rect transform tweens, `StartBtn` and both sequences, then returns 0. Separately, `characterLenght` caches `CharacterSetting.Instance.Character.Length` in `Start`. The next and previous handlers use it as the upper bound of the selected index.

The cause is just naming drift: each sequence name describes a different object than the one it drives. It isn't a behavioural bug, but it invites one. Someone adjusting "the UFO sequence" would edit the monster icon.

The code suggests two other fixes. One is to make `BtnSeq` live up to its name by moving the start button pulse into it. That would change timing, because the button tween would inherit the sequence's infinite yoyo looping. Dropping its own looping and delay would alter the effect, and that is out of scope. The other is to merge everything into one sequence. That would also change timing, since the UFO and monster icon currently run independently with different delays and loop counts. So I'll rename instead. The UFO tween moves into `ufoSeq`, and the monster icon gets its own `monsterIconSeq`. Each sequence keeps exactly the tweens, eases, delays and loop settings it drives today. `characterLenght` becomes `characterLength`. The teardown kills `ufoSeq` and `monsterIconSeq`, so both are still cleaned up as before. The boss hand controller gets the same treatment: `myS` becomes `recoilSequence`, which is what it holds on each hit, and `checkFirstApplyDame` becomes `checkFirstApplyDamage`.

On edge cases, these fields are private and carry no `[SerializeField]`. Renaming them therefore shouldn't orphan any serialized scene or prefab data, unlike `currentRank`, which is serialized and which I'm leaving alone. I still need to search the project for any reflection or string-based references to the old names, but I don't expect any. The comment above the character assignments in `Start` still assumes at least three entries. The bounds checks are unchanged: next requires index < length-1 and index >= 0, and previous requires index <= length-1 and index > 0. I must not touch those comparisons while renaming.

Everything that references the renamed members has to move with them. In this class that is the `Start` assignment, both bounds checks, `HomeAnimation` and the teardown kill calls. In the boss hand controller it is the recoil handler, the spawn setup that creates and plays the sequence, and each random-branch recoil in the damage path. The controller's `Kill`-then-recreate pattern stays as it is. The other renamed files in this sweep need the same care.

The first check is that the project compiles cleanly. In play, opening the home dialog should show the UFO starting to rock after 3 seconds and the monster icon after 1 second, both looping indefinitely. Closing the dialog should stop both with no tween warnings. Stepping through characters should still stop at the first and last entries. For the boss hand, a hit should still recoil and return, and only the first qualifying hit should take the `posCanAttack` branch.